Many source files in the PACS viewer carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the files' real dependencies, and make later cleanup of project references harder. The wanted outcome is to drop them without any change in behaviour.

This file imports Meltavex.Interfaces.Common, Meltavex.Libraries.DicomControls.DicomAccess, Meltavex.Libraries.DicomTagDictionaries, Meltavex.Libraries.DicomUtilities, Meltavex.NovaPacs, Meltavex.Pacs.DocumentServices.ComponentModel and Meltavex.Pacs.ViewerInterfaces. As far as I can tell, nothing in its body uses them. The same kind of leftover imports turn up across the viewer's other files, so I'm handling this as one sweep and not fixing files piecemeal. Removing a using directive that nothing binds through cannot change runtime behaviour. The risk is a compile break, or a silent rebinding to a different overload, if some type or extension method quietly resolves through one of these namespaces.

That risk is the edge case I need to check. Extension methods and ambiguous short type names are the usual traps, so for each directive I drop, I should confirm nothing binds through it. Project references may also become removable afterward, but that needs a separate look. A clean build of the whole solution is the real test. Existing tests should pass unchanged.